The validation-certificate wrappers in this class (GetValidationCertNotAfter, SetValidationCertKeyData, GetValidationCertStoreTypeCode and the rest) still reach the other party's certificate through the request's old "peer" accessor. The project is moving that accessor to "remote" naming, and the other wrapper classes are being updated the same way. These wrappers need to follow so the class keeps building and stays consistent with them. Callers of the ValidationCert methods should see no change: same names, same return values, same exception handling, and the same copying of byte arrays passed in.

Every ValidationCert method in this part of the class is a thin pass-through. It calls viewRequest.GetPeerCertificate() and then invokes one method on the result: GetNotAfter, GetPublicBytes, SetKeyData, GetExtKeyUsage, GetMd5Fingerprint, GetStoreType, SetKeyUsageFlags, GetSignatureAlgorithm and so on. The setters wrap that call in a try with a catch for PgpException. The byte-array SetKeyData and SetCertData variants clone the incoming array when it is not null. The offset/length variants go through StringHelper.CopyRange, and the string variants go through StringHelper.ToBytes.

The need comes from the accessor's name. The same accessor is being moved to GetRemoteCertificate, and the engine-based and connection-based wrappers elsewhere in the namespace are switching their calls to match. This class has to make the same switch, or it will probably stop compiling once the old name is gone. Nothing about what the certificate object does changes. Only the way it is fetched from viewRequest changes.

I am only replacing the accessor call inside each method body. The public method names stay as they are: GetValidationCertNotAfter, SetValidationCertStorePassword, GetValidationCertHasPrivateKey and the rest. Renaming them would push the churn onto every caller for no gain. I could also keep a forwarding GetPeerCertificate next to the new accessor so this file needs no edits. I don't want to, because that leaves two names for one thing, and the other wrapper classes are already being moved off the old one. A straight one-for-one swap at each call site is easy to review: every method body keeps its exact shape, and only the accessor name differs.

Edge cases mostly come down to preserving behaviour. Each method still dereferences whatever the accessor returns without a check, so the behaviour when no remote certificate is present does not change. The setters keep their existing catch blocks. The byte-array setters keep cloning or copying the input before handing it over, so a caller who mutates their array afterwards still does not affect the stored key or certificate data. The null case in SetKeyData and SetCertData still passes null through rather than cloning.

Beyond this file, I still need to look for any remaining GetPeerCertificate call sites in the project and at where the accessor itself is declared, so that no caller is left on the old name. The sibling classes already have matching updates, and a related wrapper is also moving from TextEncoder.Decode to TextEncoder.GetString in the same sweep. That encoding change does not touch this class. The compiler should flag anything I miss here, since every one of these methods depends on the accessor resolving.

For tests, the main thing to pin down is that the ValidationCert surface behaves exactly as before. With a request that carries a known remote certificate, getters such as GetValidationCertCommonName, GetValidationCertSerialNumber, GetValidationCertData and GetValidationCertStoreTypeCode should return that certificate's values. A round trip through SetValidationCertKeyUsageFlags and GetValidationCertKeyUsageFlags should persist the value. Setting cert data from a byte array and then changing the caller's array should leave GetValidationCertData unaffected. The offset/length setters should store only the requested slice. A setter that triggers a PgpException should still go through the existing catch path.